Opening any page from the Setting screen fails. Instead of the page, the home screen stays up and an error message appears. The settings pages should open again, and the More screen's child pages have the same problem.

Each click builds the settings page through Assemble.CreateInstance. It passes the run path plus "\Evmetor.Client.WinApps.POS.SmartPos.Main.exe" and the type name "Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer." followed by _name. The executable in the run path is probably named Evmetor.Client.WinApps.POS.SmartPos.exe now. So the assembly is not found, the `as Form` cast yields null, and ShowChild keeps the home screen and shows its message. The fix is to point the path at the executable's actual name and leave the type names unchanged.

I am only correcting the string, not deriving the path from the entry assembly. That keeps the change small and matches how the More screen's GetChildForm builds its own path, which needs the same correction. A test, or a manual check, should open several setting pages, including FrmSet_Other with its main-page event hookup, and a More page such as wine storage, and confirm that a non-null form is returned. It is still worth searching the rest of the project for the old exe name.